Members never receive their text messages. Login OTPs, registration OTPs, wallet OTPs and the messages sent through SendWalletSMS are only written to an outbox table, and nothing delivers them, so nobody can finish a login, a registration or a wallet payment. Messages should go out through the bulk-SMS gateway the web side already uses, with the caller's template id, message type and sender id passed along. SendWalletSMS should report whether the gateway accepted the message instead of always claiming success. Where an OTP is sent, the status reported back should be the gateway's actual reply.

Today SendWalletSMS only inserts mobile and message into SmsOutbox. Its own summary says the sender id, template id and the other parameters are not kept, and the int it returns is just the insert's row count. The same outbox insert sits in the login OTP case, the registration OTP sender and the wallet desk's MobileLists.Sms, which sets SmsSts to "SENT" without anything being sent. Nothing I know of drains that table, so every message stops there.

I will add one shared sender, SmsGateway.Send, that builds the request CommonController.SmsThroughGateWay makes against the SmsGatewayURL setting. It returns the raw reply, or "" on a WebException. Putting it in one place beats patching each caller's insert, because the gateway parameters live in one spot and every caller can read the reply. SendWalletSMS forwards templateId, smsType and senderId, and returns 1 only when the reply starts with "1701|". A reply of "" therefore counts as 0. The fixed sender id "SENDID" applies when senderId is empty, and a null mobile or message is escaped as an empty string. The wallet desk stores the reply in SmsSts, so that column widens from CHAR(10) to CHAR(100). MobileLists.Sms goes away. I still need to check the project for any other SmsOutbox writers.

While in this file I will also lift the wallet OTP consume statement into UseWalletOtp. That way other wallet paths can mark the OTP used with the same conditions: same member, purpose 'WALLET', matching code, unused, and not expired. The mobile order flow keeps its "Invalid or expired wallet OTP" failure. Tests should pin these down: a "1701|..." reply maps to 1, any other reply maps to 0, and a WebException gives 0 rather than throwing. UseWalletOtp should accept a valid code once and reject a second use, an expired code and a wrong code.